Each player gets only one free rose for the whole life of their account. After it is used, the rose button always asks for payment. The free rose should come back once a day, so returning players can give a rose to a friend again without paying.

Today the test for roses covers the free rose being given once, then later roses being bought at the table price, too little money being refused, and the favour board listing the givers. Once the free rose is spent, a later click on ui_mainBt1_bt_rose apparently goes to the paid path. Nothing in the server probably tracks when the free rose was last used, so it never renews. I want the free-rose state tied to a date instead of a one-time flag, so that a new day restores it. The paid path for the second rose on the same day must stay unchanged.

The day should follow the game's clock, which the servers take from the player's, and not the host machine's wall clock. That way the test can move forward with "wait 86400" and check it. I still need to check where the server reads its time and whether that time is kept across a fresh login. The test extends the existing case. After a day has passed, it logs in, visits, clicks the rose button and expects the rose popup to show "Rosy". The test is renamed to say "once a day".